When warehouse pickup is turned off, or when a shopper has neither a fulfillment-method cookie nor a profile default, the site context reports the current fulfillment method as "Delivery". The fallback should be "Ship" instead, probably the name the rest of the ordering flow expects, so that shoppers without an explicit choice get the right default.

The method that resolves the current fulfillment method has two fallbacks, and both use `FulfillmentMethod.Delivery.ToString()`. The first is an early return when `ShippingGeneralSettings.Value.EnableWarehousePickup` is false. The second comes after the cookie and the user profile's `DefaultFulfillmentMethod` have both been tried. The precedence itself is fine: the cookie wins unless it is blank, then the profile default applies. Only the fallback value is wrong, so I am switching both returns to `FulfillmentMethod.Ship` and updating the precedence comment to say Ship. I am not restructuring the lookup. The cookie and profile paths still return whatever string they hold.

There is a second issue. `ISiteContextService` is probably declared in more than one of the namespaces this class imports. I am adding a using alias that points it at `Jalnotec.Core.Context.ISiteContextService`, so the class implements the intended interface. I should also check whether any stored cookie or profile values still say "Delivery".

Tests should pin down four cases:
- With pickup disabled, the result is "Ship" even when a cookie is set.
- With pickup enabled, a blank cookie and no profile default, the result is "Ship".
- A non-blank cookie is returned as is.
- A profile default is used when the cookie is blank.